The import-mode enumeration is referred to under different names in different control services: Lot/Manuel here, and ZIP_FICH/FICH, Fichiers/Etablissement, MultiFiles/OneFile or MULTIFICHIERS/MONOFICHIERS elsewhere. All of them express the same choice, either a folder of files or a single file. This makes the code hard to read and easy to get wrong. Every service should use one consistent pair of names for the folder and single-file import modes, and its behaviour should stay exactly as it is today.

In this control service, Etat.EtabEnCours.TypeImportFichiers is compared against TypeImport.Lot and TypeImport.Manuel. Lot means the argument nomfichierOURep is a directory, so ImportMultiFichiers is set when the directory holds more than one file, and every line must have exactly nbchampsTotal fields. Manuel means a single file, which accepts nbchampsTotal or nbchampsTotal - 1 fields. With one field fewer, the indexes shift so that idxIdSejour is 0 and idxPB is 1. The sibling services express the same two modes with their own names. I am settling on TypeImport.Dossier and TypeImport.Fichier. Here that means Lot becomes Dossier and Manuel becomes Fichier, in the directory branch, the field-count check and the index-shift condition.

I could add aliases to the enum and leave the callers alone, but that keeps the confusion in place. A single rename across all services is cleaner. Every other file that still uses an old name has to move in the same step, or the build breaks. I still need to check the enum definition itself, and any persisted or configured values, so the stored numeric meaning of each mode stays the same. Behaviour must not change. A test should run a folder import and a single-file import through this service. In the folder case, lines with nbchampsTotal - 1 fields are errors. In the single-file case, those same lines are accepted and read with the shifted indexes.